On Mono a freshly made bitmap reports 0 dpi. Handing such a bitmap to the library's image-creating helpers makes them fail, because they copy the source resolution as is. Sources without a usable resolution should still work, and real resolutions should still be carried over.

Right now the helper that builds a new 1bpp bitmap from a source always calls bmp.SetResolution with the source's HorizontalResolution and VerticalResolution. A source at 0 dpi hands over zero, which SetResolution probably rejects, so creating the bitmap fails outright. The same unconditional copy sits in the copy, crop and 8-bit creation helpers. I'll copy the resolution only when both values are greater than zero and otherwise leave the new bitmap at whatever the platform gives it. I could substitute a fixed dpi such as 96, but that would invent metadata the source never had. A source with one good axis and one zero axis also keeps the default, because the check needs both to be positive.

Each of those helpers needs the identical guard. While I'm in this file, I'll also drop the stale comment claiming the scan address is held in an int, since ptrFirstPixel is a long.

For tests, the shared bitmap factory should stop forcing 96 dpi, so test bitmaps are made the way callers make them (0 dpi on Mono) and the guarded path actually gets exercised.